The MRK16 device class no longer builds against the current shared libraries. Several enumerations it uses now have different member names: logical ports, master and slave control modes, protocol types and the Tibbo editable-parameter flags. The class should compile again and behave as before. The Ethernet port still selects the remote-server port. A new device still starts without master control and in a slave mode the remote manager may drive. Frames are still encoded as NETv2. The Tibbo manager still exposes the same network settings for editing, without a reboot. Other MRK16 files are being brought up to date the same way.

The class still refers to enum members that no longer exist. The remote-server port getter checks ConnectionData.LogicalPort against CD.LogicPort.ETH and returns IpPort + 1, falling back to 2102. MasterControlMode starts at MasterControlAllowedMode.NONE and calls RemoteServer.Instance.LocalDeviceConnected whenever it moves to any other value. SlaveControlMode defaults to Automatic, and ControlledBySlaveManager is true for every mode except Disabled. The send path encodes with ProtocolType.NETV2. The Tibbo manager factory sets EditableParmeters to ADDRESSING | ADVANCED. None of these names exist in the shared enums any more, so the build fails.

The fix is to map each old name to its current counterpart and keep every condition as it is. ETH becomes Ethernet, NONE becomes None and NETV2 becomes NETv2; these are spelling changes only. The slave modes need more thought. I read Control as the old Automatic, the default that lets the remote manager drive the device, and None as the old Disabled. That keeps the default device under remote control. The comment next to ControlledBySlaveManager has to be updated to name the new members, or it will point at names that no longer exist. I am not adding aliases or conversion helpers, because the surrounding MRK16 files already use the new names directly.

The riskiest mapping is EditableParmeters. The old composite flags ADDRESSING and ADVANCED are gone, and individual flags have replaced them. My best reading is that SubnetMask, Dhcp and Gateway together cover what those two flags unlocked, but I still need to check this against the flag definitions. If the old ADVANCED flag also covered something else, the Tibbo dialog would quietly lose an editable field. IsRebootRequired stays false.

A test should pin down a few behaviours. The remote-server port should be IpPort + 1 for Ethernet connection data and 2102 when the data is null or non-Ethernet. A fresh device should have SlaveControlMode equal to Control, and ControlledBySlaveManager should turn false only when the mode is set to None. Setting MasterControlMode to anything other than None should notify RemoteServer. The Tibbo manager should return exactly the three expected flags.